After a saved game is loaded, animals stop working properly. Produce such as milk never arrives, even though its timer keeps its saved progress, and adult animals stop breeding. A loaded farm should behave like the one that was saved. Produce should finish at the same game time as before, and breeding should go on.

When an animal loads, a non-empty saved timer Guid makes it subscribe a load callback. That callback rebuilds `_resourcesRenewalTimer` through `Timer.LoadAndCreate`. A timer no longer records its publisher's handler names or binds them again by reflection, so the loaded timer comes back with an empty `OnComplete`. It still counts down from its saved elapsed time, but nothing happens when it ends. I attach `ResourcesRenewalTimerHandler` inside that callback, right after the timer is created. An explicit subscription at the point of use is easier to follow than reflection over method names kept in the save file. The feed timer is already rebuilt from `_cachedFeedEndMinute` with `FeedTimerHandler` passed in, so it does not need this.

The reproduction timer is not rebuilt on load at all, so breeding simply stops. I create a fresh one with `CreateReproductionTimer()`. I use the same gate the age logic probably uses, `_currentAge.CanReproduce && _data.Scheme.CanBePregnant`, so young animals and schemes that cannot be pregnant get no timer. Starting it fresh means the cycle restarts from the load instead of resuming. Tests should check three things. The milk timer, partway through at save time, ends at the same game minute after load. It then repeats on its normal period. With the reproduction chance forced to 1, a cow breeds again a set time after the load.